The EC3 compression check treats every section as fully effective. A welded I column with a very thin web, one that is class 4 under EN 1993-1-1, still gets its buckling resistance from the gross area. This overstates the capacity of slender-walled members and makes them look safer than they are. The check should use the effective area from EN 1993-1-5 for class 4 I sections in uniform compression, both in the resistance and in the non-dimensional slenderness. A regression test should confirm the utilisation of a slender-web column.

Right now SteelFrameCompressionEc3.Calculate builds npl from sec.A times sec.Fy. It computes the slenderness as length / i / (π √(E/fy)) and feeds that to the buckling reduction factor. Pn is the smaller resistance of the two axes, and PnCapacity is npl over gama0. Nothing looks at local buckling, so a web with a c/t of almost 100 counts as fully effective. That is the defect. EN 1993-1-1, 6.3.1 says a class 4 section uses Aeff in N_b,Rd, and it also uses Aeff in λ̄ through the factor √(Aeff/A).

I want a separate effective-area helper rather than a full section classification. For uniform compression, ψ = 1. That fixes kσ at 0.43 for the flange outstands and at 4 for the web. The reduction ρ follows EN 1993-1-5, 4.4: (λ̄p − 0.188)/λ̄p² above 0.748 for outstands, and (λ̄p − 0.22)/λ̄p² above 0.673 for internal elements. Each element loses (1 − ρ)·c·t, and I clamp ρ at 1. Below those limits the loss is zero, so classes 1 and 2 keep the gross area and their existing results should not move. Any section that is not a WideFlangeSection keeps sec.A. That is conservative only in the sense that it leaves current behaviour alone.

Edge cases need care. I take c as (b − tw)/2 for the four outstands and h − 2tf for the web, with no root radius, which matches this section type. ε uses fy in Pa, so it is √(235e6 / Fy). Aeff has to feed both nb and PnCapacity, which means the summary comment needs updating. A tensile force still gives N = 0.

The test should pin a hand-worked case. I use a pinned 2 m column, I 400×200 with a 4 mm web and 12 mm flanges, in S235 under 1.35 × 400 kN. The web is class 4 and the flanges are not. That gives Aeff ≈ 5588 mm² and λ̄z ≈ 0.398 on curve b. With χ ≈ 0.927, N_b,Rd ≈ 901.6 kN and the ratio is 0.59894, checked to four decimals. This exercises the area reduction and the slenderness factor at the same time.